Some local names and parameters in the installation code are unclear or break the naming conventions. Several helpers take an IProductMatrixReader parameter named `client`, which suggests a network client rather than a reader. A local is written in snake_case, `component_version`. The list of duplicate version groups is called `tmp`. In the signature-runner factory, a pattern variable is named `regs`. These names make the code harder to read and review. They should be renamed to descriptive camelCase names that match their types and roles. Behaviour must stay exactly the same.

The helpers CanRunUnattended, ProcessRequiredComponents and GetComponentDependency each take an IProductMatrixReader but call it `client`. All they do with it is call SelectComponentVersion, which is a read, so `reader` matches the interface name and says what the object is for. Inside CanRunUnattended the looked-up version is held in `component_version`. That is the only snake_case local I can see here and it breaks the camelCase used around it, so it becomes `componentVersion`. NormalizeToLatestVersion groups complist by Component_Id and keeps only the groups with more than one entry. It then removes all of those entries and adds back the MaxBy VersionInfo entry for each group. The list holding those groups is named `tmp`, which hides its purpose, so `duplicateGroups` fits better. In the signature runner factory, the `case InstallationSignatureRegistry regs` pattern becomes `registry`.

I am only renaming. I could also tidy the logic, for example simplify the run-command counting in CanRunUnattended or rewrite the grouping. I am leaving that alone so the change is easy to review and cannot alter behaviour. Each rename is local to a method or a parameter list, so callers that pass these arguments by position are unaffected, though C# also allows named arguments. It is still worth a quick search for any named-argument call such as `client:`, because that would need updating. ProcessRequiredComponents passes its parameter straight into GetComponentDependency, so both must be renamed together to stay consistent. The pattern variable `registry` should not shadow any field or local in that switch method, but I will confirm that when I compile.

No behaviour changes, so no new test is needed. The existing tests for the unattended check should still pass. The behaviours to keep include the zero-run-commands-returns-false case described in the doc comment, and deduplication keeping the highest VersionInfo per Component_Id. A clean build is the main check.